Two problems show up when building a control chart from compliance data. If the dataset has no compliance points, the report code indexes into an empty set and fails, when it should stop cleanly and log why. Under CA standards, the low SCL should match the computed scl rather than the options values.

In the compliance branch, `ds` is replaced by `ds.complianceData()`. The code then builds the `users` text and reads `ds[0].MP` with no check on the count. An empty result therefore fails on that index instead of giving a clear outcome. I plan to check `ds.Count == 0` right after filtering, log "REPORT NOT PRODUCED: no compliance data" at `d_alsoBatchLog` so it also reaches the batch log, and return false. Checking this early keeps the later chart code from ever seeing an empty compliance set. Callers probably already handle a false return, but I should confirm that.

For the low limit, `maxValue` comes from `cc_mtbxSCL` or `cc_mtbxSCL2`, chosen by comparing `iBkgDataCount` with the cutoff n. Under `Program.strStandards == "CA"` I will override it with `-1 * scl`, which makes it agree with the "Low SCL" log line. I am not removing the options branch because other standards still rely on it. Tests should cover an empty compliance set, which must return false and log, and a CA case, where `maxValue` must equal `-scl` on both sides of the cutoff.